When a firm has no groups and no templates, its template list opens empty as it should. Switching the designer to the Форма stage then fails, because no template document is loaded yet. The designer should show the Форма view with nothing loaded and not error out, and a test should cover this empty-firm path so it stays fixed.

In the designer, SwitchToMOriented sets _CurrentView to ViewKind.MOriented and then calls _UCMOriented.ClearData() with no conditions. For a firm with no templates, nothing sets ActualRtfDoc. Clearing the form-oriented control with no document behind it is probably what breaks when the user picks the Форма tab. The list itself loads fine, so I think the smallest fix is to call ClearData only when ActualRtfDoc is not null. There is no data to clear without a document. I want to leave the rest of the switch as it is, the adapter and the panel layout suspension, because those do not appear to depend on a document. I should still check that later steps of SwitchToMOriented do not assume a document either. Guarding inside ClearData itself would spread the null assumption into the control, so I keep the guard at the call site.

The existing test AFirmWithoutTemplatesOpensItsEmptyList already builds a UCRtfDocTemplate for an empty firm and checks gridTemplates. I'll extend it. It reads the private _TmplDsgn field as a Control and finds uTabStripStages among its child controls (recursively). Then it sets SelectedTab to the single tab whose Tag is "Stage3", the stage that leads to SwitchToMOriented. The test needs the System.Windows.Forms and UltraWinTabControl usings. It pins down that the switch runs without throwing when no template is loaded, and I'll update the doc comment to say so.